StoreAttributeValue's conversion to the server battle-action message no longer matches the current proto definitions. The attribute type field on BATTLE_ACTION_RES_STORE_ATTRIBUTE now expects a plain integer rather than a Proto.AttributeType enum. The unqualified Proto references can also resolve ambiguously inside Beyond.Gameplay.Core. The action should convert cleanly again and send the same data to the server, and it should be ready to have parts of its definition supplied from elsewhere, as StoreEntityProperty now is.

Right now the proto-building method fills a global::Proto.BATTLE_ACTION_RES_STORE_ATTRIBUTE. It mixes a fully qualified outer type with bare Proto.TargetSettings, Proto.PrimaryAttributeTypeS2C, Proto.AttributeType, Proto.StoreAttributeType and Proto.BlackboardPack for the fallbacks and casts. Inside this namespace a bare "Proto" can bind to a nested or sibling namespace instead of the root one. It is also fragile once more of the class lives in other declarations. So I am qualifying every one of those references with global::, which mirrors how the message type itself is already written. AttributeType is a different matter. The generated message field now probably takes an int, so casting attributeType to (int) is the fix, not keeping an enum cast that may not exist. I still need to check that the local attribute enum's numeric values match what the server expects, because the int cast carries no mapping check.

I am also marking StoreAttributeValue as partial, in line with StoreEntityProperty, so other declarations of the class can add members. Every declaration of the class then has to say partial and agree on the base type AbilityAction<StoreAttributeValue.Data>. The null-coalescing fallbacks to fresh TargetSettings and BlackboardPack instances stay as they are. A useful test builds the message from a configured action. It should assert that AttributeType equals the integer value of the chosen attribute and that the enum-typed fields and blackboard packs come through unchanged, with null blackboards becoming empty packs.